The lobby HUD that MainChooseGUI opens is an empty shell. It shows no player information and its buttons do nothing. The lobby should show the player's name, coin balance and VIP level, and keep them current when they change. It should show whether there is unread mail, and a countdown until the timed reward can be claimed, reading "FREE" once it can. Its buttons should lead to the store, mail, rankings, fortune wheel, options, Facebook and VIP screens, and claim the reward. Without this, players in the lobby have no way to reach any lobby screen.

Today CasinoMainGUI only overrides GetUIType to return EnumUIType.CasinoMainGUI. MainChooseGUI opens and closes it through UIManager, but the class has no serialized widgets and no OnLoad or OnRelease logic. The prefab therefore comes up with no data bound and no click handlers. What is missing is the wiring between the HUD and the modules that already own the data and the requests.

I'll add public UILabel, GameObject and UIButton fields that the prefab can assign. In OnLoad I'll bind each button through UIManager.SetButtonEventHandler. Some screens need server data before they make sense: the store, mail and rank screens. For those I'll call the module's request (AskStoreData, sendRequestMail, SendAskMoneyRank) rather than opening the UI directly. Presumably each module opens its screen when the response arrives, and I still need to check that. If I opened those UIs straight away, the windows would show up empty. Fortune, options, Facebook and VIP can open at once. For these a single OpenUIByButton handler takes the EnumUIType in param1, so I don't need four near-identical methods. The reward button calls SendGetReward on the reward module.

For player data I'll read roleName and roleMoney from Game.Instance.GameState. Money is shown through PlayerDataModule.GetShortMoney after Convert.ToInt64, and VIP comes from CasinoVIPModule.GetVipLevel. I'll refresh once in OnLoad. After that I'll listen for REFRESH_MONEY_GUI and REFRESH_PLAYER_NAME, both routed to the same RefreshPlayer handler, because rebuilding three labels is cheap. REFRESH_MAIL_FLAG toggles the mail badge from the notification's Content via Convert.ToBoolean. The badge starts hidden, since nothing has reported mail yet. All three listeners have to be removed in OnRelease. Otherwise a released HUD keeps receiving callbacks against destroyed labels.

For the reward countdown I'll poll in Update instead of waiting for a notification. The remaining time changes every second whether or not a message arrives. I'll ask the reward module for GetSurplusTime each frame and show timeToString while it is above zero, and "FREE" otherwise. It is a little wasteful to format a string every frame. The alternative is a separate coroutine or timer event, and that brings its own start and stop bookkeeping for very little gain. The countdown has to start from something the server reported, so Game's GameState initialisation gains a "rewardtime" entry defaulting to 0. Probably the reward module computes the remaining time from it. I should confirm that before relying on it, because a missing key would otherwise throw on the HUD's first frame.

The edge cases are mostly in GameState. roleMoney is initialised to 0 so that conversion is fine, but roleName must also exist before the HUD loads, and I still need to check where it is first set. If it is null, ToString will throw. The mail notification's Content has to be something Convert.ToBoolean accepts. Whoever posts REFRESH_MAIL_FLAG needs checking for that. The field references must all be assigned on the prefab. A missing button would fail in OnLoad before base.OnLoad runs.

A test should open the HUD with known GameState and module values, then check the name, the short-form money and the "VIP n" label. Posting REFRESH_MONEY_GUI after changing roleMoney should update the label. Posting REFRESH_MAIL_FLAG with true and then false should show and then hide the badge. With no time left the reward label should read "FREE". After release, posting the notifications should not touch the destroyed object. Each button should trigger the matching module request or the right EnumUIType.